The query that builds the priority and type masks for the secondary ACH filter is broken. The priority mask always comes out as zero, and the type mask expression is not valid SQL. The masks should have one bit set for each priority and each type present among the filtered rows, so the downstream filtering works.

The current PriorityMask expression ANDs 200, 1023 and 1024 with the sum. Because 1023 & 1024 is zero, the result is always 0, whatever rows come back. The TypeMask expression nests one Sum inside another, with a stray 1 and no operator between them, so it cannot run. Even with that cleaned up, a plain Sum over the joined rows counts the same bit once per row. A priority or type that appears on several rows would then carry into higher bits and corrupt the mask.

I want a bitwise OR across rows. Every CASE branch yields either a single power of two (1 << n, or the 1024 sentinel for a null priority) or 0 for a null type. So Sum(DISTINCT ...) adds each bit exactly once and gives the OR without needing a vendor-specific aggregate. One edge case: if PriorityFilter can be 10, its bit is the same as the null sentinel. Another: Sum returns NULL when no rows match, so I should check that SqlAchSecondaryTypesDto tolerates that. Tests should pin down that repeated priorities or types set their bit once, that a null priority sets 1024, and that a null type contributes nothing.